If multiplayer matchmaking starts while a single-player level is already in progress, and the player then refuses the multiplayer offer, the game should carry on with that level. It should stay in the playing state with the current level intact, not throw away the player's progress.

The existing online test covers the path where refusing multiplayer leaves the game at GameState.MAIN_MENU, with no currentLevel and no Chopper objects. That is right when the offer comes from the menu. It says nothing about an offer that arrives mid-level. I suspect the refusal handler resets to the main menu unconditionally, or clears currentLevel, so someone who was flying gets kicked out. The fix probably belongs in the code behind refuseMultiplayer and startMatchMaking. The state before matchmaking should decide what refusing does, rather than always going back to the menu. I still need to check how the multiplayer controller records that state.

For the test, I extend the same scenario. After the menu case, it loads level 1 with TestHost.toLevel1 and flies briefly with RightArrow. It then starts matchmaking inside t.during and waits before clicking refuseMultiplayer. It asserts GameState.PLAYING and a non-null currentLevel. Running this after the menu case also checks that the earlier refusal leaves nothing behind that breaks a later one.